The parameter of IsOutdatedFile that holds one OneDrive file's metadata is named in the plural, as though it were a collection. Rename it to the singular so the code reads correctly and doesn't mislead the next reader. Behavior must stay exactly the same.

IsOutdatedFile receives a single MicrosoftGraphFileInfo and a local path. It returns true in three cases: the path does not end with the remote Name, the local file's CreationTime is earlier than the remote LastChanged, or the local Length differs from the remote Size. Otherwise it returns false. The parameter is called oneDriveFiles, which suggests a list. That misleads anyone reading the comparisons into thinking the method iterates or aggregates. Renaming it to oneDriveFile fixes that.

The rename stays inside the method, covering the signature and the three uses. Callers pass the argument positionally, probably, so they need no edits, though a quick search for named-argument calls is worthwhile. I am deliberately not touching the creation-time comparison or its comments. That keeps this a pure rename with no behavioral risk, so no new test is required. Existing tests of the outdated check should pass unchanged.